When a value in the indexed dictionary is replaced but the entry count stays the same, reverse lookups by value keep returning a stale key from the old index. Reverse lookups should always reflect the dictionary's current contents, even after in-place replacements.

Right now the lookup path only rebuilds `indexByValue` when its count differs from the dictionary's `Count`. Setting an existing key to a new value leaves the count unchanged, so the stale index survives. A lookup for the new value can then miss. A lookup for the old value can return a key that no longer holds it. I'll keep the cheap count check and also confirm the index entry before trusting it. The value must map to a key, `TryGetValue` must find that key, and the stored value must equal the one asked for under `EqualityComparer<TValue>.Default`. If any step fails, `RebuildIndex` runs.

I'd rather not rebuild on every lookup. That would waste the index. Hooking every mutation path to keep the index in sync is wider work. With this check, a value that genuinely isn't present probably triggers a rebuild each time it's looked up. That costs performance but gives correct results. Tests should cover two cases: replacing a value at an existing key and then looking up the new value, and looking up the old value after the replacement.